The program has a private helper that can only open the REKAR table. Meanwhile the test class carries its own copy of the same marshal-open-free logic so it can open any table by name, including REKAR and BUDGET. There should be one shared way to open a table by name that both the program and its tests use. That stops the two copies from drifting apart.

Today OppnaRekar marshals the fixed string "REKAR" to an ANSI buffer, calls Module1.TA_oppna with it and flag 0, frees the buffer and returns the table pointer. It is private and hardwired to one name. The tests in ForetagTests need the same thing for arbitrary names, so they have a private OppnaTabell with identical logic. The rekar and rekenskapsarsegenskaper branches of the window-opening code call OppnaRekar twice each, once per table pointer they pass to the Construct call. I'll generalize the helper to take the table name and make it internal so the test assembly can call it. That probably relies on the tests already reaching internal members, as they already call Program.Oppna and use Program.Fonster. I'd rather not keep a REKAR-specific wrapper next to it. The callers read just as clearly passing "REKAR" explicitly, and one function is less to maintain.

The marshal, open, free order stays the same, so behaviour for REKAR doesn't change. The string is freed right after TA_oppna returns, as before, which assumes TA_oppna doesn't keep the pointer. On the test side I delete the duplicate helper, switch to Program.OppnaTabell, and fold the repeated BUDGET open, cursor, set, forleng_ar_del2, close sequence into a small Forleng helper. The existing tests that open REKAR and BUDGET and check the resulting file contents already pin down that the shared helper behaves the same.